When results for a round are built from earlier rounds, a manual time adjustment hardly affects ordering or race time. It seems to be added as seconds to a session time that is held in milliseconds. Time adjustments should move drivers' times and their positions by the intended amount.

The query that loads a source round's results orders by laps plus lap_adjust, descending, then by session_time plus time_adjust. Later the loop computes raceTimeGCup as session_time plus time_adjust. From the surrounding use, session_time is probably in milliseconds while time_adjust is entered in seconds. If so, an adjustment of a few seconds only shifts the total by a few milliseconds. Two drivers on equal laps then stay in the wrong order, and the stored per-round time, which is reused for the best-round slots, is wrong too.

The fix is to multiply time_adjust by 1000 in both places, the SQL ORDER BY and the VB sum. Then sorting and the stored value agree. I will keep the conversion at the point of use rather than change the stored column, so existing data keeps its meaning. Other places that add time_adjust to session_time still need a look to check that they use the same unit. A test should take two drivers with equal laps, give one a positive adjustment in seconds, and check that their order flips and that raceTimeGCup grows by that many seconds times 1000.